The tooth query that detects icons shared between arch 1 and arch 2 treats two plans as counterparts when they share the same smk_cod and smk_tipo. That is not the same icon, so unrelated icons are paired or duplicated. It should match the same icon, as the other shared-arch query already does, so both queries agree.

In OdontogramaRepository, when tipo is 0 the tooth query starts from arch 1 rows and keeps only those with an EXISTS counterpart on arch 2 for the same odonto_cod. Today the counterpart test compares odonto_plano.smk_cod and smk_tipo with f_odonto_plano. Two different icons can share those values, and one icon could probably carry different smk values, so the match is not really "the same icon". The second query further down, which joins ogp via ogp_cod = ogp.ogp_id, already defines a counterpart as any arch 2 plan with the same ogp_cod. Its comment even notes the mismatch with "but here".

I considered keeping smk_cod plus smk_tipo and adding ogp_cod alongside them, but that stays stricter than the other query and the two would still disagree. Replacing both conditions with odonto_plano.ogp_cod = f_odonto_plano.ogp_cod is simpler. I'll update the comments in both places so they describe one shared rule. A test should cover plans with equal smk_cod/smk_tipo but different ogp_cod across arches (not paired), and equal ogp_cod with different smk values (paired once).